This editor form reaches the application's service manager through a using-alias, `UICulture`, that points at `ELDENIA.ADK.UI.CServiceManager`. The alias name suggests a culture object when it is really the service manager. Readers have to look up the alias to see that button and label captions, the window title and the grid's resource managers all come from `CServiceManager.Instance`. I want the form to name the service manager directly, as the code elsewhere probably does, so the dependency is obvious when reading or searching. Localized text and resource lookups must behave exactly as they do now.

Right now the file declares `using UICulture = ELDENIA.ADK.UI.CServiceManager;` and goes through that alias everywhere it needs resources. The constructor pulls the captions of `BtnCancel`, `BtnOK`, `BtnCheck`, `LabelSolution` and the form title from `ApplicationResourceReader.GetString`. Two other methods build a `ResourceManager` over `MyStrings` using `ApplicationResourceAssembly`. Every one of these calls is really `CServiceManager.Instance`. The alias hides that, and it looks like a culture type, which it is not. This is a readability and consistency fix, not a behavior fix.

I will replace the alias with a plain `using ELDENIA.ADK.UI;` and write `CServiceManager.Instance` at each call site. I could keep the alias and just rename it. But a full namespace import matches the existing `ELDENIA.ADK.UI.BusinessClasses` import and lets `CServiceManager` be found by a plain text search. Importing the whole namespace carries one risk: another type in `ELDENIA.ADK.UI` may share a simple name with a type this file already uses from `System.Windows.Forms`, `System.Data`, or the file's own namespace. That would cause an ambiguity error, and the build will tell me. I also need to catch every `UICulture` reference, or the file won't compile. That includes the resource-manager setup near the note about duplicate column names and the one in the cursor-wait block. Other files that use the same alias pattern probably change in the same way, and I should check them too.

Behavior should not change. It is the same static `Instance`, the same keys such as "General.Cancel" and "SuggestedSolutionControlsEditor.Text", and the same assembly. A test, or a manual check, should open the editor and confirm that the localized captions and title still appear and that the grid still fills its columns from `MyStrings`. A clean compile with no ambiguous-reference errors is the main thing to confirm.